The Lego brick removal animation code is hard to read. The enumerator that plays the brick-break effect is misspelled: it says "Logo" where it means "Lego". It also keeps the initialised particle set in a two-letter local, `lp`, that says nothing about what it holds. Neighbouring animation scripts have the same kind of cryptic short names. I want this code to read clearly, with names that match the Lego block they act on. Its behaviour must stay exactly the same: the same particles are enabled, tinted and played, and the same sound plays. This matters so that future maintainers don't misread or mis-search the code.

Right now the queueing method casts `blocksToBeExploded.CurrentBlock` to `LegoBlock`. It then builds a stop-based animation item named after the block with a "_LegoPiece" suffix. The enumerator it wraps is called `RemoveLogoEnumerator`. That enumerator creates the particle UI and calls `InitLegoParticles()`, storing the result in `lp`. Then it branches on whether the block is a `ColorLegoBlock`. A coloured block gets its `ColorLegoPieceParticle` renderer enabled and its start colour set to `SoftExplosionColor`. Any other block has `LegoPieceParticle` enabled. Next it plays the Lego layer audio clip, null-checks the relevant particle system, and plays it. The "Logo" spelling is just a typo. Anyone searching for "Lego" in this script misses the one method that does the work, and `lp` gives no clue what it refers to.

I'll rename the enumerator to `RemoveLegoEnumerator` and the local to `legoParticles`. I considered leaving a forwarding method under the old name, but there's no point. The method is private by default and is only referenced from the `CreateStopBasedAnimation` call in this class, so both the declaration and the call site change together. Reflection or string-based lookup of the name seems unlikely for a private coroutine. I should still grep the project for "RemoveLogoEnumerator" to be sure nothing else refers to it.

Behaviour stays the same. The branching, the null checks before `Play()`, and the order of enabling, tinting, audio and play are all left as they are. One existing quirk is outside this cleanup: the renderer is enabled before the null check that guards `Play()`. I'm only renaming here, so I'll leave the statement order alone.

The same naming cleanup belongs in the sibling animation scripts, to keep the folder consistent. In the bowling script, `p` and `b` become `bowlingParticles` and `bowlingBlock`. In the left-move script, the redundant `leftMoveGO` alias collapses into `leftMoveScript`. In the ice generator, `dx` and `dy` have been swapped relative to their axes, and I'll rename them to match. In the matcher, `comboletItemsCache` becomes `groupedItemsCache`. No automated test should be needed beyond a compile. Ideally, a manual check that breaking a plain Lego block and a coloured one still shows the right tinted burst with sound would pin it down.